The comments in the report-building routine (the one behind tsBtnLaudar_Click) refer to helper routines by unclear short names such as d.cfp, d.ceu, d.cep, d.cfv and d.cgw. The code next to those comments calls AppUtilities methods, so the comments don't match what a reader sees in the code. Anyone tracing how paragraphs are ordered, how item lists are joined, or how templates are filled has to guess which helper each comment means. The comments should name the helpers the code actually calls, in this file and in the related form code, with no change to how reports are produced.

The routine validates the ticked options and builds FormPrincipal.Rtf_string. Findings go into the fixed blocks bloco1 to bloco7 or into slots of FormPrincipal.Array_rtf_string. The comments explaining this are detailed and mostly accurate. The trouble is the names they use. They say that slot indices come from d.cfp, that counted item lists pass through d.ceu, that the joined list goes through d.cep, that o.ddu and o.dcz are filled by d.cfv, and that the uppercase-conclusion step hands the whole Rtf_string to d.cgw. The statements themselves call AppUtilities.JoinWithConjunction, AppUtilities.TrimTrailingSeparator and AppUtilities.FillTemplate. The segment-normal line, for example, wraps JoinWithConjunction in TrimTrailingSeparator, and the o.dcz line calls FillTemplate with JoinWithConjunction as its first value. A reader can't search for d.ceu and land anywhere useful.

The cause is only that the comment text has drifted from the names in the code. Nothing about behaviour is wrong, so I want the fix confined to comments. I could add a short glossary that maps each short name to its AppUtilities method. That would leave every comment needing a lookup and keep two names in play for one thing. Writing the real method name into each comment is simpler and lets a text search go from comment to definition.

Mapping d.ceu, d.cep and d.cfv is direct, because the adjacent statements show the calls: the itens2 and itens3 counts, the aspects list, the grouped sizes with qtdIguais, and the two FillTemplate calls. For d.cfp, the comments say a paragraph name plus Ordem_dos_Paragrafos_Colonoscopia yields an index, and the later loop over entries 0 to 14 emits them. That points to AppUtilities.FindIndexInList, but I still need to check where paragrafo7 and paragrafo10 are assigned before I commit to that name. The same goes for d.cgw in the block guarded by TextoDaConclusaoEmMaiusculas. I need to confirm that the call there is AppUtilities.ReplaceBetweenMarkers.

Several places need care. The file header comment names d.cfp too, so it has to change along with the inline comment above the paragraph-index setup. The comment near the end, about the unused values getting StringTable.GetString(16829) instead of the empty strings passed elsewhere, compares against the FillTemplate calls, so its wording has to point at the same method. The characteristics comment says no count is passed to the joiner. Only the name changes there; the meaning stays. Where a comment contrasts this call with other calls, the replacement must keep that contrast readable.

The same drift exists outside this file. The form code that calls AppUtilities.AttachNumericEvents(this) has a comment naming d.cdy. That call sits right under the comment, so I can rename it safely in the same pass. I'll also search the project for other comments using the d. prefix, so the convention ends up consistent rather than half converted.

There is no behavioural test to write, because no executable line changes. What matters is that the build stays clean and that a report produced from the same ticked options is byte-for-byte the same as before. A simple check worth keeping is a search of the touched files for the old short names in comments. It should come back empty, and every AppUtilities name a comment mentions should resolve to a method that exists.